After a tutorial mission, starting a new game leaves places on the map blocked. The lawyer, mall and advert buildings can still be unreachable, and so can others. A new game should begin with every place on the map open. A tutorial's restrictions should not carry over into normal play.

When GameManager sets up a new game, it resets state such as GameData.Instance.PR and PRID and then runs the monthly-update init calls. It never touches the map's block flags. Tutorials set flags like bBlockLawyer, bBlockMall or bBlockAdvert on m_kMap. The map object is kept from one game to the next, so those flags survive into a fresh game. I clear every flag right where the new game is set up: bBlockAdvert, Bank, Home, Lawyer, Mall, Office, Office2, Production, Recovery, Tradefair and University. Doing it there means any path that starts a new game gets an open map, and I don't have to rely on each tutorial undoing its own blocks when it ends or is left early.

The fix only holds if this list matches every bBlock field the map has. If a flag is added later, it has to be added here too. The tutorial-from-menu test should start a new game after the tutorial and assert that lawyer, mall and advert are no longer blocked.